When the promotion form first opens with no bill loaded, the toolbar's Modify, Delete and Post buttons are already enabled. Clicking them does nothing sensible. They should be available only while an open bill that is not yet approved is showing. Only New should be usable on a fresh form, so users are not offered actions that make no sense.

Right now the startup test expects New, Modify, Delete and Post to be enabled on a freshly opened form, with only Save, Cancel and Disabled turned off. So the toolbar state on open treats the bill-level actions as always available. Modify, Delete and Post act on a specific bill, so they should follow whether a bill is loaded and whether it is still unapproved. They should not be switched on unconditionally. The toolbar-state logic in the form probably needs to derive them from the current bill, and I still need to check where it is set.

The startup assertion becomes: only New is on, and Modify, Delete, Post, Save, Cancel and Disabled are all off. The Disabled caption and hidden Print checks stay as they are. Separate tests should pin down the other states. After a saved bill is found, all three bill actions turn on. After posting it, all three turn off while Disabled stays on. After deleting the only bill, Modify turns off again.